When I step back a line in the editor, the term grid does not show the terms for that line. Example: I go forward two lines so the grid shows "ice". I then move back to "The dog runs in the green park!". The grid should show dog, 犬, 3 in its first row, but it shows something stale or wrong. Moving between lines in either direction should always leave the term grid matching the current line's terms.

The ListChanged handler on TermBindingSource is there to work around Mono's DataGridView. When the filter changes which rows exist while the new-row placeholder is shown, the grid can get out of step with the list. The handler checks for two things: a pending new DataRowView at the end of the list, or a grid row count that is not the binding source count plus one. In either case it cancels any pending edit and rebinds the grid by setting DataSource to null and back. The trouble is that the grid still has a current cell. That current cell can start a new row again during the rebind. The rebind also raises ListChanged itself, so the handler runs again while it is still inside itself. Moving back a line is probably the path that triggers this.

I will clear CurrentCell before cancelling and rebinding, so nothing can start a new row in the middle. I will also add a reentrancy flag, set in a try/finally so it always resets, so the list changes that the rebind causes are ignored rather than handled again. I keep the existing guards, the ContainsFocus check and the DataSource check, so a user typing in the grid is not disturbed. The test should go forward two lines, check that the grid shows "ice", then go back one and check that the first row shows dog, 犬, 3 and the source text is the dog sentence.